Several scripts use cryptic or misspelled identifiers: `mater` in FrameAnimation, `hcrl`, `fg`, `_oringinXScale` and `separater`. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In FrameAnimation, the private field `mater` holds the MeshRenderer's material. `Start` assigns it, and `DoFrame` uses it to set the `_MainTex` scale and offset for the current frame. The name is an abbreviation and does not match the underscore prefix used for private fields elsewhere, such as `_frameRate`. I'll rename it to `_material`. The field is private, so all of its uses are within this class: the assignment in `Start` and the two calls in `DoFrame`. Nothing outside the class can refer to it, and its type stays the same, so behaviour is unchanged.

In the same pass I'll clean up the other scripts. In HealthBarControl, `hcrl` becomes `heartControl`. In BulletControl, the `setPlayer` parameter `fg` becomes `isPlayer`. In EnemyAnimator, `_oringinXScale` becomes `_originalXScale`. In TextDisplay, `separater` becomes `separator`. That last one is a public field, marked NonSerialized. Renaming it does not touch scene data, but any external script that sets it would need a look. No new test is needed. It's enough that the project compiles and the animations play as before.